The payer-based accounts receivable aging report builder is out of step with the reporting framework that its sibling aging builders (linked outlay, provision, detail aging) are being moved onto. It still uses the old report identifier enum, the old parameter flags (Dates, Subtitle, MatterType), the old entity argument for the matter filter, and the old payer report type value. Bring this builder in line with the others so it builds against the current API and keeps producing the per-payer aging list, with date and matter filtering working as before.

Today `GetReportSystemId` casts `ReportSystemType.ARAgingPayorReport`, which is why the builder imports `OBVATO.Reporting.Patterns`. `GetAvailableParams` advertises `Dates`, `Subtitle` and `MatterType`. When `MatterIds` is non-empty, `FetchData` calls `AddMatterCriteria` with `IndexedDataEntity.AccountAging` on the `MatterId` attribute. It does this either on a new `Criteria` that becomes `PresetCriteria`, or directly on the existing `PresetCriteria`. It then asks `BTAccountAging.GetAccountAgingReport` for `AccountAgingReportType.ARAgingPayorReport` as of `Dates.End`. The sibling builders are moving off these same names, so this one has to follow the same pattern.

I will return the id from `Classes.ReportSystemIds.ARReceivablePayorList` and drop the Patterns import, since that enum was probably its only use here. The params become `DateRange | MatterChoice`. No subtitle flag replaces `Subtitle`, which matches the other builders. The entity argument to `AddMatterCriteria` becomes `null`, and the report type becomes `AccountAgingReportType.Payer`. I am mirroring the siblings rather than inventing a local mapping so every aging builder resolves things the same way. I should still check how `AddMatterCriteria` handles a null entity. It probably falls back to a default for the attribute, and that should resolve to the account aging data.

The existing-`PresetCriteria` branch still mutates the caller's criteria in place. That behaviour stays as it is. A test should pin down that the builder reports the payer list id and offers exactly the date-range and matter-choice params. It should check that a matter criterion on `AccountAgingReportAttributes.MatterId` is added only when `MatterIds` is non-empty. It should also confirm that the payer report type is requested with `Dates.End`.